A new game in the generated scene should begin with the boat tutorial, but today it doesn't. The boat's checkpoint is a bare trigger box with no one to talk to. Nothing links finishing it to the tutorial's next checkpoint or to sending the boat toward the island. The player also does not travel with the boat. The boat's landing spot sits where it no longer fits the island's coast. The player should wake aboard and be carried with the boat. Talking to a mate on deck should open the exit, move the tutorial on and sail the boat to the island shore.

Right now the boat builder makes a checkpoint with a BoxCollider trigger under the tutorial object. It gives it a CheckpointTrigger whose barrier is the deck's NonExitPoint, and it registers it as the only checkpoint on a boatTutorialManager. The voyage component, NPCBoatTest, gets its loop waypoints and an exit destination, "Boat-Arrive-WP", at (22, 0, -6). The checkpoint has no NPC tag, no collider to look at, and no dialogue data. So there is nothing to talk to, and CheckpointTrigger's completion can't happen in practice. Completion also only calls Leave and releases the barrier. Nothing tells boatTutorialManager to advance or tells the voyage to head for its exit.

CheckpointTrigger is gaining an onComplete UnityEvent that fires after the barrier release. I'll wire both follow-ups there: checkpoints.AdvanceCheckpoint, and a lambda that calls voyage.SetExitDestination(arrive). I'm choosing this over having CheckpointTrigger find the manager or boat itself, because the scene already knows both objects. I still need to confirm that AdvanceCheckpoint and SetExitDestination exist with these signatures.

To make the checkpoint talkable, I'll make it a real NPC, the "Captain's Mate":
- Tag it "NPC".
- Give it NPCDialogueData with saveId "BoatCheckpoint" and the Story/BoatCheckpoint ink asset. The asset must exist in Resources.
- Add a CapsuleCollider centred at Vector3.up, a NavMeshAgent, NPCMoveTest with its Animator, and NPCSharedLogic.
- Place it at local (0, 1.2, 1.5) and widen the box trigger to 4×1×6, so the zone covers the deck around him.

The terrain is shrinking to a 131 m width, which puts its east coast near x 31. Cecil is moving to (23, 1, 5.6). So the arrival point moves to (34, 0, 8), just off the new shore near him.

The player now spawns at (40, 2, -1) near the first sea waypoint. I'll parent the player to the boat with world position kept, guarded for a null Player. A NavMeshAgent on a moving child may fight the boat's motion, so that needs checking. Tests should pin down a few things. Completing the checkpoint should advance the manager and switch the boat's destination to the arrive point. Saved release should still open the barrier. The player should stay aboard while the boat loops. The existing raycast test now allows other hits, since the mate may be in view.